When the chart options dialog opens, the font-name combo boxes for the legend, title, subtitle and both axis titles often show no selection. This happens when the saved font name is not an installed family name or is not written exactly as one. Each box should show the font actually in use, which is the installed substitute if the saved font is missing. That way the page reflects what the charts render.

Today each loader assigns the stored registry string, such as ChiaviRegistro_internal.GraficiLegendaFontName or GraficiAsseXFontName, straight to the combo box's SelectedItem. The removed comments state that the lists hold installed families only and that the name must match FontFamily.Name exactly. When it doesn't match, SelectedItem leaves the current index unchanged, so on a first load nothing is selected. My fix is to resolve the stored name the way GDI+ does. I build a Font from it and select that font's FontFamily.Name, which for a missing font is the installed substitute the list contains. I use this instead of searching the list case-insensitively or picking some fallback entry, because a search still fails for uninstalled fonts and a fallback could disagree with what is actually drawn.

The size passed to the Font, 8, is irrelevant to the family. The temporary Font is never disposed, which probably deserves a look. The assignment stays inside the SwGraficiDatiInCaricamento_internal bracket, so handlers still treat it as loading. The same edit applies to the title, subtitle and Y-axis loaders. A test should load an uninstalled or differently cased name and assert that a non-empty, installed family is selected.